When an organization has no higher node, the update mutation sent to the GraphQL server for updating an organization classifier comes out malformed: the isnHighNode field gets no value at all. The server then rejects the request. An organization without a parent should save with an explicit empty parent value.

The query string for updateOrganizCl is built by plain concatenation. For isnHighNode, the ternary checks string.IsNullOrEmpty(organization.HighNode) and, when that is true, inserts organization.HighNode itself, which is null or empty. The output then reads "isnHighNode: ," and the GraphQL parser rejects it. When HighNode holds a value, it is parsed as an int and written back as an invariant-culture number. That branch is fine and does not need to change.

The fix is to emit the GraphQL literal null in the empty branch, so the field is explicitly cleared rather than missing. I could drop the field from the input altogether when it is empty. But that would probably leave an existing parent in place instead of unsetting it, and it would complicate the concatenation, so writing null is the better choice. Note that whitespace-only HighNode still reaches int.Parse and throws, same as before. A test should build the query for an organization with a null HighNode and with an empty HighNode and expect "isnHighNode: null,". A numeric HighNode should still render as a bare integer.